The undo routine in this grid-based asset scrap-record screen wraps the grid rows in redundant IEnumerable casts inside both of its loops. It is noisy and distracts from the logic. Tidy the loops so they read plainly, with no change in behaviour.

Both loops in the undo routine iterate this.gridResults.Rows through an explicit (IEnumerable) cast. The first loop runs a BFJLDal lookup on each row's 资产编号 and 报废时间 cells before any delete happens. The second loop does the per-row work and tracks a flag. DataGridViewRowCollection already implements IEnumerable, and foreach with an explicitly typed DataGridViewRow variable inserts the same per-element cast anyway. So the cast does nothing and only adds clutter. Changing it to a generic LINQ form like Cast<DataGridViewRow>() would be a bigger change than this cleanup needs. The plain collection is enough.

Behaviour must stay identical. The order of iteration does not change, the validation pass still runs in full before the delete pass, and a row whose type does not match would still fail the same way. The (IEnumerable) cast is probably the only use of System.Collections here, and that using directive still needs a look. No test change is needed beyond confirming that undo still aborts on an unsaved row and still deletes when all rows are found.